The player controller has two ways to spawn and show a HUD, and the pair with a "2" suffix in its name is the one actually used. This makes it unclear which helper is current. Both the core ship HUD and the battle frame HUD (spawned from a preloaded prefab or loaded by frame name) go through those suffixed helpers. I want one plainly named set of HUD-activation helpers with no numbered duplicates. Every HUD must still be created, parented under the player object so it is cleaned up on restart, and shown on screen as it is now.

Today the controller activates HUDs through two ActivateHUD2 overloads. One takes a prefab GameObject. The other takes a resource path string, loads it with Resources.Load and instantiates it. Each instantiates at (0, 1, 0) with the player's rotation, parents the result under the player's transform, calls OnScreen on its HUDControllerScript and returns it. Start uses the prefab version for CoreShipHUD. The two frame-spawning paths use it for BFrameHUD, one with BFrameHUDPreload and one with "HUD/FrameHUD" plus the frame name. The "2" suffix is the problem: it suggests an older variant sits alongside, and two near-identical helper families are easy to let drift apart.

I plan to rename the GameObject overload to ActivateHUD, keeping its body, and point the core ship and preloaded frame calls at it. I will drop the string overload of ActivateHUD2 entirely, and the name-based frame call will use ActivateHUD with the string path. That call only compiles if a string-taking ActivateHUD already exists in this class, which the leftover "2" naming suggests. Before relying on it I still need to check it. It must load the same resource, instantiate at the same position and rotation, parent under the player and call OnScreen. If it differs in any of those, the name-based frame path changes behaviour. The alternative of keeping both ActivateHUD2 overloads and deleting the others would leave the confusing suffix, which is what I want gone.

Edge cases stay as before. A bad frame name makes Resources.Load return null and Instantiate fail. A prefab without HUDControllerScript throws on OnScreen. Nothing else in the project should call ActivateHUD2, since it is private to this class. A test should spawn the core ship and both frame paths. It should then confirm that each HUD appears under the player object, is on screen, and is destroyed with the player on restart.